Two places on the default page replace the project list with a hosted form, and each hides the same hosted buttons and manage links by hand. If a manage link is added later, one path could miss hiding it. Both places should share a single way of doing this.

Today, the routine that builds the hosted sign-in markup (the one ending with divHostedSignInMessage) writes its HTML into divProjectList_Container.InnerHtml. It then hides divHostedButtons and turns off lnkPasswordProtect, probably followed by the rest of the manage links. A second routine further down builds another hosted form and repeats the same steps. It sets the container's InnerHtml, hides divHostedButtons, and sets lnkPasswordProtect, lnkRemovePassword, lnkGenerateBackupCodes, lnkManageLogout and lnkConfigureSSO to not visible. The two copies have to stay in step with each other.

I will move the first routine's tail into one private sub that takes the HTML string. That sub fills the container and hides the buttons and links, and both routines call it with sb.ToString. I considered a shared list of controls instead, but a small sub is simpler and says what it does. Behaviour should not change. A check should confirm that, after either form renders, the container holds that form's markup and none of the five links or divHostedButtons are visible.